The Google Calendar plugin offers no way to add a Google Calendar timeline. The plugin constructor cannot obtain a fresh add-timeline wizard view model for each dialog. Users should be able to open the add-timeline dialog, once per account, and always start from a clean wizard.

Today the plugin's service registration in ClientPlugins.Timelines.GoogleCalendar registers only singletons: GoogleCalendarDayViewLoader, GoogleCalendarImporter and GoogleCalendarActivityFetcher. The plugin constructor is going to take a Func<AddGoogleCalendarTimelineViewModel> and pass it to sourceTypeRegistry.RegisterAddTimelineViewModelFactory, so the container must know how to build that view model. I also add a using for ManicTime.GoogleCalendar alongside it, probably for a type the view model needs.

I register it as transient, not singleton like its neighbours. The wizard holds per-dialog state, such as the user credential and the timeline key, and a user may add several timelines because the timeline type allows multiple instances. A shared instance would leak sign-in state from one dialog into the next. Outlook gets the same transient registration for its wizard view model. A test should check that the add-timeline factory for the Google source type returns a non-null view model. It would help to also check that two calls return distinct instances.